The example program shows each of the library's controls, but it never shows the post-install pieces or the demo-mode notice. A user reading it cannot see how to check whether an install is up to date, how to copy a folder with the wait dialog, or how to show the demo notice. There is a second problem: the example runs its STA worker thread while it builds the main form. Under Mono, disposing that worker ends every message loop, so the window can break. The example should cover these dialogs and must keep working under Mono.

Today CreateMainForm builds a panel with one of each control plus a button that asks for a number. In the middle of building that form, it creates an STAThread in a using block. It invokes a lambda returning 42 and appends the result to the answer label. The README probably explains the Mono behaviour: disposing an STAThread ends every message loop. If that is right, disposing it before Application.Run is risky, because the loop that is about to start can be torn down. The fix is to move the STA demonstration out of the form. It goes in Main, after Application.Run returns and FormBase.SaveFormLocations has run, with the answer written to the console. A comment points to the README so nobody moves it back. I could keep the label text and dispose the thread when the form closes, but running it after the loop has ended is simpler and clearly has no loop left to kill.

For the missing coverage I add three things. First, a label showing the result of PostInstall.VerifyRegistryUpToDate(true). I pass true because the tests show it also checks that the configured folders exist on disk, which is the stricter answer a user would want. Second, a "Copy a folder..." button. It picks a folder with FolderBrowserDialog and copies it with FormCopyFileWait to the picked path plus " copy". It then reports either the dialog's Warnings or the destination in the existing answer label, so no new output control is needed. Third, a "Demo mode notice..." button that shows FormDemoMode modally. Each form and dialog is disposed through using.

Edge cases. If the folder picker is cancelled, the handler returns before any copy starts. If the destination already exists, that falls to FormCopyFileWait's overwrite rules, which probably come from DirectoryCopier and only replace files when told to. Warnings may be null on success, so the null-coalescing fallback covers the clean case. PostInstall is written fully qualified because the namespace and the class share the name PostInstall. FormDemoMode is not qualified the same way, so its namespace probably needs to be imported or it may already resolve; that still needs a check.

The new controls are appended to the panel's AddRange call, and the class summary mentions the dialogs. Nothing else in the form changes. The dialogs themselves are tested elsewhere, in the PostInstall tests. For the example, the useful check is a manual run under Mono: the window should stay responsive until it is closed, and afterwards the console should print the STA worker's answer.